The scan interop code carries a lot of dead weight that makes it hard to read and review. Several engine imports have parameter names that mislead: a drive-name label sits on a destination path, a file-count label on an "existing file" option, and meaningless names like "tempnode" and "some" on boolean flags. There are also locals that are computed and never used, buffers that are cleared and never read, a null check on an IntPtr, and vague names like threadCount and bFlag. I want this cleaned up so the names say what things are, with no change in behaviour.

Right now the P/Invoke declarations for the engine work, but several of them lie about what they take. SetDestinationPath names its string strDriveName. SavingAlreadyExistFileOption names its short n_filecount, which looks copied from SetTotalFileCount just above it. GotNode and GotNodeQS take "tempnode", and PauseResumeScanning takes "some". Parameter names in a DllImport have no effect on marshalling, because only type, order and attributes reach the native side. That means I can rename them to bDestination-style names freely: strDestinationPath, nExistingFileOption, bGotNode and bPause. I'm leaving SetCustomPath's strDriveName for now. It's just as wrong, but I'll keep this pass to the ones I'm sure of.

In the node callbacks there are leftovers that run on every node but feed nothing. One is s32NodeSize from Marshal.SizeOf. Another is uDwSelfNumber read from PtrNode.dwSelfNum. There is also a prevNode that is allocated and never touched. All of them can go. The check "tempNode != IntPtr.Zero && tempNode != null" is odd too. IntPtr is a value type, so the null comparison is always true and only adds noise. Dropping it leaves the condition equivalent.

StartProcessingListOfNodeVector has two names that hide their purpose. threadCount has nothing to do with threads. It is the size of the batch taken from pListOfNodeVectors, capped at 5000. bFlag is the first-batch latch that resets g_bCloseWindow, HomeButtonClicked and bAbortScan and starts the percentage timer. I'll rename them batchCount and bFirstBatch and update the existing comment that refers to bFlag. The logic stays exactly as it is: the >= 5000 cap, the "> 2" threshold, and the locking around the list reads and RemoveRange.

In the deleted-recovery and scan entry points, GetDLLObject and GetPDObject are assigned to locals that nobody reads. GetDeepScanCompleted's result goes into bCompletedScan, which is also unused. I'll keep the calls, because they may initialise engine state, and drop only the assignments. Removing the calls outright would be the tempting cleanup, but I can't be sure they have no side effects on the native side. The `s = ""` right before s is reassigned is pointless, so it goes.

In the image pipe reader, the local imageBuffer of 16384 chars gets cleared once before the loop and again on every loop iteration, and is never read. The real data goes into bufferState.ImageBuffer. LoadedBytes is summed and never used. Removing these doesn't touch the read loop, the doubling growth or the "REMO-END" marker check. Temp1 becomes thumbnailBytes, which is what the dispatcher closure passes to ImageFromBuffer. The trailing "// \"decimalPlaces\"" comment after nameof only repeats the code. The sibling files are getting the same treatment, with unused buffers, redundant ToString on strings and an unneeded ushort cast, so this keeps the project consistent.

Since nothing here is meant to change behaviour, the test expectation is parity. A quick scan and a deep scan should produce the same node counts and tree. EVMERA-WAIT nodes should still be skipped. Pause and resume, the existing-file option and the destination path should still reach the engine unchanged. Thumbnail preview over the pipe should still render and stop at REMO-END. The first-batch reset should still fire exactly once per scan. Above all, everything must compile with the same DllImport signatures.